The free-port probe (open a loopback TcpListener on port 0, read its port, stop it) and the reflective OnStart/OnStop calls are copied across the CML, Multi and Neman service fixtures and a CML server test. I want them written once, so the fixtures stay consistent and are easier to change.

In this CML test, CmlServer_DecryptsThePanelAndRepliesToItsEndpoint finds a port with the same four lines each fixture uses. It opens a TcpListener on IPAddress.Loopback at port 0, reads the port from LocalEndpoint, then stops the listener. The fixtures also call ServiceBase's non-public OnStart and OnStop through reflection, each repeating the binding flags and arguments. A28StandIn is already the shared helper every service test reaches for, so I'm putting FreePort and Run there rather than adding another class. Run passes an empty string array to OnStart and null to OnStop, which matches the calls it replaces.

The behaviour stays the same. The port is only free at the moment of the probe, so the usual race with other processes remains. This test just swaps its four lines for FreePort. The usings that the removed code needed may now be unused in each file, and that is worth a look. The existing tests already cover this, so no new one is needed.